Saving an outpatient visit with 입원으로저장 in the new jinchal screen only writes the visit record. Nothing else follows it. The open admission keeps its old 초재진, the day's patient list does not get the patient, and payments and progress notes are not brought in line. The older 한방진료실 screen handles all of this when it saves a visit as an admission. The new screen should behave the same way. The visit should be stored as the admission's first visit (초진), the admission should take that time and 초재진, the day's list should show the patient, and the form should clear afterwards.

Right now bBtn입원으로저장_ItemClick only runs CanDataUpdate and SaveRtn(3) inside a Transaction on myCon. If that succeeds it calls Clear_IB, Clear_Sub and Clear_Data. So the jr row is written as a visit of the admission, but the `it` row, the jsd day list, the payment records and the progress notes stay as they were. The cause is that the new screen never took over the follow-up steps that JinModule.SaveLib performs for 한방진료실.

I'd rather reuse SaveLib than write those updates again here. I construct it with the form, then run IbwonSave_CheckMedicalBenefit first and exit if it fails. Next I feed IbwonSave_GetInOut into IbwonSave_SetSpread so the grid is ready before saving. Inside the same transaction lambda, after SaveRtn(3), I call ItSave(ymd, "1"), JsdSave, SunapSave(ymd) and ProgressReSave, where ymd is Schedule formatted as yyyyMMdd. Keeping them all in one transaction means a failure rolls back the visit along with its follow-ups, and the form is only cleared on success. Whether SaveLib's helpers throw or return on failure still needs a look. If they only return, a failed step would not undo the transaction.

The test should start with an admission already open: an `it` row for the chart with it_ibymd set to today and an empty it_teymd. It then sets 초재진 on the screen to "2", adds an order and diagnosis, and answers Yes to the prompt. It should then check four things. The jr row must store jr_chojae "1", so the first visit is forced to 초진 whatever the combo said. it_chojae must become "1". A jsd row for today must exist with the patient's name. The chart textbox must end up empty. The test cleanup must also delete jsd rows for the chart now that the save writes to that table.